The page's /MediaBox is computed by dividing PageWidth and PageHeight by a hard-coded 20.0f. The twips-to-points factor should come from the project's shared definition, so the MediaBox cannot drift from the rest of the unit conversions and the intent is clear.

Right now the page object writes /MediaBox [0 0 w h], where w and h are PageWidth / 20.0f and PageHeight / 20.0f passed through FloatToStr. The 20 is the twips-per-point factor, but it is a bare literal here. The project already has cc.TWIP, which probably holds that same factor. The same cleanup is going on in other spots: SysColor now gets its size from MaxSysColors instead of a repeated 20. I want the MediaBox to use cc.TWIP as well, so the conversion is defined in one place.

One thing to watch is the arithmetic type. If cc.TWIP is an integer and PageWidth is an integer too, the division truncates and fractional points are lost. Casting PageWidth and PageHeight to float before dividing keeps float division no matter what type TWIP has. A test should check that a page with odd twip dimensions still gives the same fractional MediaBox values as before.